Selection items that sit under a deactivated parent still count as active: they register with their group and notify it when unselected. Also, assigning a new group through the Group property does not hand over cleanly from the old group. Both should behave consistently.

The Group setter writes `_group = value` before calling `SetSelectionGroup(_group, true)`. By then the method sees the new group as both the current and the incoming one. It probably compares the two, or unregisters from the previous `_group`, before it assigns `_group = newGroup` itself. So the old group likely never hears about the change. Passing `value` straight through and letting `SetSelectionGroup` own the assignment fixes that.

`IsActive()` checks `gameObject.activeSelf`, which stays true when only a parent is deactivated. An item in a hidden panel therefore still registers, and during OnDisable caused by a parent going inactive it can register again. `activeInHierarchy` is false in that case, and also during OnDisable when the object itself is deactivated. I update the comment to match. `Unselect` repeats the same enabled/activeSelf check inline, so I route it through `IsActive()` to keep the two paths identical.

Tests should cover:
- reassigning Group so the old group no longer holds the item;
- disabling a parent so the item neither registers nor notifies its group.